Two TX meter problems. During manual tuning, readings that go through the high-SWR branch never refresh the high-SWR timestamp, so manual tune can shut itself off after 3 seconds while the SWR is still high. The Comp meter scales readings the wrong way, which inflates the dB shown. Manual tune should stay active while SWR is high, and Comp should map full scale to 20 dB.

In the manual-tuning block, _lastHighSwr is refreshed only when swr exceeds 1.7. The existing comment already admits that swr keeps its initial 0 when the reading goes through the high-SWR branch. So the highest readings look like low SWR, and after 3 seconds the else branch turns off tune-transmit and clears the TXt and M-Tune buttons. I could rework that branch so it sets swr, but the less invasive fix is to also treat a raw result above txmeterMax * 0.7 as high. I am assuming that this threshold matches the condition that selects the high-SWR branch, and I still need to confirm that, along with what txmeterMax means for the SWR meter. A test should feed a sequence of raw high readings and check that manual tune stays on past 3 seconds. It should also check that low readings still shut it off.

For Comp, the intent is that full scale maps to 20. The current gain of txmeterMax / 20 is inverted. Using 20.0 / txmeterMax gives a reading of 15 with a max of 30 as 10 dB. The comment example needs correcting to match. A test should check that result equal to txmeterMax yields 20 dB.